When EmplMut starts the print program with "FromWerknemer" after the login, the user should skip choosing an employer again. The program should go straight to the sort options for the employer already open, and Export there should open the export screen.

Showing frm_KiesWerkGever should be enough for it to spot that it was started from EmplMut, take the open employer ("001" in the test data), hide itself and open frm_SorteringOpties. I still need to check how the form reads the command line today. The sign from EmplMut is probably an argument at a fixed position after the login. The test runner's own command line has as many arguments, so showing the form in a test follows the same path. If the flag handling is missing, sits in the wrong event, or the employer number is not set before the sort form opens, the user is left at the employer choice.

I want to exercise the real Show/Load path instead of calling a helper directly, because the hand-off happens during startup. The test pumps messages for up to 20 seconds until the sort options form appears. It wraps both steps in MetMeldingenDicht so no dialog blocks it. It should check that the choice form is no longer visible, that WgNr is "001", and that clicking cmd_Export opens frm_Export.